The formula function library is hard to read and review. Several locals have misleading names: the moving-average array is called `MAX`, finance lookups land in `text` and `texta`, and the lengths of `z` and `y` are called `x1` and `y1`. Many functions also copy a result into a temporary only to return it, or cast a value to the type it already has. Please tidy the file so names say what they hold and the noise is gone. Every function must return exactly what it returns today, since formula results depend on it.

This is a readability pass over the indicator library, and the main constraint is that nothing observable may change. Each function is already used by formulas whose outputs people rely on. So every edit has to leave types, evaluation order and values exactly as they are. I only rename, drop redundant temporaries and drop redundant casts.

The worst names come first. In SLOPE, FORCAST, AVEDEV, DEVSQ, VAR and VARP, the result of `MA(x, n)` is stored in a local called `MAX`. That reads like a running maximum. Someone checking the variance formula would reasonably think the wrong series is being subtracted. Calling it `average` makes the deviation arithmetic self-explanatory. In the conditional-fill function, `x1` actually holds `z.Length` and `y1` holds `y.Length`. That mismatch makes the "length 1 acts as a constant" branches look like bugs, so they become `zLength` and `yLength`. The finance lookups store a `TransferDataItem` in `texta` or `text`, as if it were a string. I rename these to `latest` for the latest-record path and `item` for the typed lookup, and CAPITAL gets the same `latest` name.

Next come temporaries that exist only to be returned. These are in HIGH, LOW, OPEN, CLOSE, VOL and AMOUNT, and in the substring and string-to-number helpers. I collapse them into direct returns. I need to watch the ones where the temporary carried a conversion. In RGB, `Convert.ToInt32` produced an int that was assigned to a `float` local. Returning the int directly from a method whose return type is float applies the same implicit int-to-float conversion. The two time helpers assigned an int expression to `int sumtotal` or `float sumtotal` before storing it in `result[i]`. Storing the int expression directly goes through the same conversion into the array element, so the values don't change. CAPITAL still returns 0 on a missing record and otherwise divides the stored value by 100. That division remains a float divided by an integer literal, as before.

The casts come last. `Math.Abs` on a float already returns float, so the `(float)` in ABS and AVEDEV is a no-op. `sum` in DEVSQ, VAR and VARP is already float, so `Convert.ToSingle(sum)` does nothing. The ranking loops iterated with `var item` and then cast to float. The sources are a `float[]` and what is probably a `Queue<float>`, so `foreach (float value in ...)` yields the same elements without the extra line. I leave the `(float)Math.Pow` casts alone, because Pow returns double and those casts are real. I also shorten the fully qualified `BRITEZA.IndexCenterCore.Common.DATA_TYPE` and `StockInfo` on the statics. No other file changes, so the `Common` namespace has to be imported already for these to resolve. Other unqualified types in the file suggest it is, but I'll confirm it compiles.

I'm deliberately not touching behaviour that looks questionable. That includes the finance function's local `type` shadowing the static `type`, and locals named `s` shadowing the static security. It also includes VAR dividing by `n - 1` and the 0 returned for an unknown report type. Fixing any of these would change results, so they belong in a separate change if anyone wants them.

A test should pin current outputs before and after, on fixed inputs. That means VAR versus VARP on 1, 2, 3 giving 1 and about 0.667, plus DEVSQ and AVEDEV. It should cover SLOPE and FORCAST on a short series, and the rank functions with ties. The conditional fill needs both a length-1 and a full-length `z` and `y`. RGB(255, 0, 16) should give 16711696, and 9:30 should give 930 in the hhmm helper. CAPITAL needs a missing-record case that returns 0. The quote fetchers just need to return the provider's array unchanged.